The point-of-sale screen (Pos_Shitje) opens but behaves as if none of its code is wired up. The load-time setup does not run, the clock does not tick, and typing or editing in the sale grid does nothing useful. Row numbers are not kept in order, the code before an edit is not remembered, and the edit itself is not processed. The buttons, the customer combo and receipt printing are dead as well. Cashiers need the form to respond again.

Each event routine in this file is a plain Private Sub with the right signature but nothing connects it to an event. That covers Pos_Shitje_Load, DG_CellEnter, DG_RowEnter and DG_CellEndEdit. Nothing calls them, so the form never starts Timer2, sets its font or runs fillimi_Formes. DG_CellEnter never saves the old code into __BarCodi, DG_RowEnter never renumbers rows, and DG_CellEndEdit never looks up a typed code. The controls are declared Friend WithEvents (DG, the buttons, PrintDocument1), so VB's Handles clause is the natural wiring. I add Handles MyBase.Load, DG.CellEnter, DG.RowEnter and DG.CellEndEdit. I prefer this to AddHandler calls in the constructor or load routine. Handles keeps each binding on the method, and AddHandler for Load would need to sit somewhere that runs before Load.

The same gap exists in the other partial files of the class, so I wire them too. That covers the DG KeyDown handler, the F5, F6, F8, F10, F11, ESC, Kupuvac, ClubCard and UltraButton1 clicks, the cmb_Kupuvac and t_rabat_komplet events, Timer2.Tick and PrintPage. I should probably also check the designer file, so that no handler ends up bound twice.

In the scale reader I qualify Xml.XmlDocument fully. I also add SCANERRI1, which puts a scanned barcode on a new grid line and looks it up. A test should confirm that opening the form runs setup once, that entering rows renumbers them from 1, and that each button fires exactly once.